When the requested page number is past the last page, the pager still renders a "next page" (下一頁) link pointing further out of range, and the shifted page window can start at a negative page. The pager should clamp its start to page 1 and offer "next" only before the last page.

The pager builds a window of page links around CurrentPageIndex. Near the end, begin_page is shifted left by (CurrentPageIndex + every_count_end) - total_page. The guard after that shift only resets begin_page when it is exactly 0. If CurrentPageIndex comes from the query string and is larger than total_page, the overrun grows and begin_page can go negative, which slips past the equality check. The "next" link has the same weakness: it tests CurrentPageIndex != total_page, so any index beyond the last page still gets a link to an even later page.

Both fixes turn the equality into an ordering test. The start is raised to 1 whenever it is below 1, and "next" is shown only when CurrentPageIndex < total_page. I'm not clamping CurrentPageIndex itself here, because other code may rely on it. The sibling pager control has the same two checks and gets the same fix. A test should request a page past the end and check that the window starts at page 1 and no "next" link appears.